Updating a flight plan breaks in two places. Calling UpdateCondition for a condition used by a hold (HFLeg) or a TO leg throws NullReferenceException. Changing an RF arc's center or destination leaves its radius stale. Both should behave as they would for a freshly parsed plan.

In the condition-update loop, the code picks the condition to check from the leg type. It only covers IterativeLeg's cond and IntersectionLeg's nextCond. For any other leg, cond stays null, needToUpdate stays true, and SetResult then dereferences null. HFLeg carries a cond and TOLeg carries endOP, so both need their own branches. The catch-all comment still holds for the remaining leg kinds. Separately, the RF change handler can overwrite clatitude/clongitude or the destination but never touches radius. I will recompute it after the edits with geo_inverse_wgs_84 from the center to the destination, matching what the constructor does. That is better than storing a radius from the update, which could disagree with the geometry.

Tests should cover two things. UpdateCondition on a hold's condition returns that leg and sets its result. Changing an arc's center gives the same radius as a plan parsed with that center, and that radius differs from the old one.